Saving an SCCM application's requirements loses information for custom requirements. The stored requirement records the drive for drive-based helpers, but not which global condition a custom requirement refers to. For setting-based custom requirements it also drops the rule type, whether the condition must exist on the client device, and, for file settings, the checked property. After a save and reload, these requirements come back incomplete. Custom requirements should round-trip intact.

Today the method that turns a requirement helper into a persisted requirement copies the drive when the helper is a drive-type helper and returns the record. A CustomRequirementHelper falls through with nothing about its global condition recorded. The comments say CreateRequirementHelper reads the custom requirement back from the template metadata, so that read path has nothing to rebuild from. I will look up the ASCMCustomRequirementTemplateMetaData by name through the session. I use the helper's Template name when a template object is attached and fall back to TemplateName otherwise, because a helper may carry only the name. If no metadata matches, FindObject probably returns null and the reference stays empty. The code must not break in that case.

For a CustomRequirementSettingHelper I also persist RuleType and ExistOnClientDevice. The latter is true only when Existential is non-null and ConditionMustExist is set. Property is copied only for a FileRequirementHelper, and other setting types keep the value the record already has. I am also making CreateRequirementSettingHelper public, probably so other code can rebuild a setting condition from stored metadata. Callers of it still need a look. A test should save and reload a file-setting custom requirement and check the template reference, rule type, existence flag and property. A second test should cover a helper that has only a TemplateName and no Template object.